The data-access methods in the DAL.Masters classes refer to their database helper through names that are unreadable or inconsistent from class to class. In this method one branch even queries through a second, unrelated helper. That makes the code hard to review and easy to misuse. It also leaves the security-details lookup outside the connection that the method cleans up and reads errors from. Every query, error check and connection kill in these methods should go through one clearly named shared helper, so the code reads consistently and each call's cleanup covers all the work it did.

This method picks a report by `rmscat.tcoptname` and fills `dtbData`. Most options pass the database helper into other objects: `dalClientInspection` for trade, account-open, settlement and UCC-modification information, `gfn` for `Apclientsdetails` and `getpoanonpoastock`, and `Sydalia.utinew` for `UpfrontIncome`. The trade-date query and the DPHOLDINGINFO query run directly through `Ld_Datatable`. After that, `gcErrormessage` is read in both the try and the catch, and `DBConnection.Kill` releases the helper in the finally block. All of that goes through a field whose name, cc704921e3c6cb74ea7b0a34816a828f4, says nothing about what it is. That makes every call site hard to read and hard to check against its neighbours.

The real defect is in the GetUCCMODIFICATIONINFORMATION branch. There the `select userstate from securitydetails` query runs through a different object, cb4c2e49d99991bd941af79c0ce3d649d, using `LD_DataTable(strSql, true)`. Every other call uses the main helper. So that lookup probably runs on a separate connection. The finally block never kills it, and any error it records never reaches the `gcErrormessage` check. If the lookup fails quietly and returns no rows, `Rows[0]` throws. The catch then reads the main helper's message, which may be empty, so the method returns `dtbData` as it stood and the caller gets no error at all. Sending that query through the same helper fixes this. Its failure text can then surface through the existing `ErrorHelper.HasError` check, and `DBConnection.Kill` covers the connection it used.

I plan to name one shared helper, `LDCommon`, and use it at every call site. Keeping the old field and only moving the stray call would fix the bug but leave the unreadable name in place. The same rename is needed in the sibling classes in DAL.Masters. Some of them call it cc704921e3c6cb74ea7b0a34816a828f4 too. The file-directory class uses `ldLibrary` for the helper and `ldDataBase` for the stored-procedure database object, which I'll call `db`. Doing them together avoids a mix of names across the namespace. Where `LDCommon` is declared (a shared base class or a per-class field) and how it is created still needs a look. The transaction code in the other classes calls `gcConn.BeginTransaction()` on it, so it must expose the same connection members.

One detail needs checking before I rely on it: the stray call uses `LD_DataTable` with a second boolean argument, while the rest use `Ld_Datatable` with one argument. I have to confirm that the `LDCommon` type actually has the two-argument method, and what the `true` flag does there. If the two objects differed in type, the behaviour of that query could change.

Every other branch passes the helper straight through, so their results should not change. Nothing changes in the SQL strings, the date bounds, the `NGroupID` mapping (USERSTATE "1" gives group 1, anything else gives group 2) or the long DPHOLDINGINFO condition. The dispose calls on `dalClientInspection` and `objUpfrontIncome` also stay as they are.

A test should pin down the following:
- The UCC-modification option runs its security-details lookup and the following `getUccmodificationinformation` call on the same helper.
- When that lookup fails, the helper's error message comes back as an exception instead of an empty table.
- `DBConnection.Kill` is called exactly once with that helper on both the success path and the exception path.
- For the other options, the tables they return match what they returned before the rename.